The video switch request in SdkManager always goes to one server that is built into the code. Scenes, such as a local test setup, cannot send it anywhere else. The server should be settable per scene, and the current address should stay the default, so existing behaviour is unchanged.

Right now the init path in SdkManager sets CurChannel, then starts WaitRequestWWW with a URL whose base, http://ad.example:9565, is written into the string together with the /game/api/showatvt path and the id, sp and ver query parameters. The only way to aim it at another host is to edit the code. The scene setup needs it to reach a server on this machine. I want a public string field on the MonoBehaviour with the old base as its initializer. A scene can then assign it right after AddComponent, or the inspector can set it, and no build has to carry a different constant. I choose a field over a method parameter because the request is made inside the init call, and the channel and version arguments already come from callers I don't want to touch.

Only the scheme, host and port move into the field. The path and query stay inline. That means the value must have no trailing slash, or the URL gets a double slash. I'll say so in the doc comment's spirit and keep the default without one. The comment about SwitchSign keeping its old value until the reply arrives still holds. A test should check two things: with the field unset, the requested URL matches the old one exactly, and after an override, the request goes to the new base with the same path and parameters.